Across the RENNELIX.LibraryManager classes, getters and simple accessor methods are padded with a temporary local that is declared, assigned from the backing field and then returned. This is noise that makes the code harder to read and review. We want each accessor to return its field directly, with behavior unchanged.

Right now every read-only property here follows the same pattern. Name, Label, the int ids _iId and _iSubId, and the List<TDDSViewParameter> view parameter list each declare a local named result, copy the backing field into it, and return it. The same pattern shows up in sibling classes: CreateVarTypeEnumerator, the bit-enum getters, and HasDefaultValue. The local adds nothing. No conversion, defensive copy or side effect happens between the assignment and the return, so removing it cannot change what callers observe.

I will collapse each body to a single return of the field. I will keep attributes such as [return: MarshalAs(UnmanagedType.U1)] on the bool getters exactly as they are, because they affect interop and not the body. I am tempted to turn these into auto-properties or expression-bodied members, but that would touch the field declarations and any code that writes to them, so I am keeping the scope narrow. List properties still hand back the live list, as they do today. The existing tests, or a simple round-trip check on each getter, should still pass unchanged.